The token reader only emits atomic tokens. A URL, "file.txt", "utf-8", "*.log" or "text/html" each come out as several pieces, which callers such as keyword extraction then have to reassemble. Reading should return these as single composite tokens that keep their original location.

Today TokenReader.Read walks a Cursor, yields StartOfFile, then the atomic tokens with quoted strings and comments folded in, then EndOfFile. It drops Whitespace inside that same loop when OmitWhitespace is set. As a result "a-b" comes out as Identifier, DashSeparator, Identifier. Nothing joins adjacent pieces, even though token types like WildcardString already exist. I'll split the atomic reading into its own method. When Settings.RuleSet is set, I'll run its output through a TokenizerReductionStack, shifting each token with the next one as lookahead and passing EndOfFile through last.

Whitespace filtering has to move after the reduction. The rules need to see spaces so they don't join "a - b", and "1.25 - 3" has to stay DecimalFraction, DashSeparator, DecimalInteger. WildcardString probably needs a two-token constructor for the rules to build it. The tests should pin down that the existing priorities case now gives DashedString(a-b). They should also check that a URL, dotted, dashed, wildcard and path strings each come out whole, that a trailing comma stays separate, and that the URL keeps StartPosition 4.